The wave, capture-building and camp helpers build their trigger, army and object names from a local string that is called a "suffix", but that string is the start of each name, with the specific part appended after it. The wrong name misleads anyone reading or extending these helpers. The string should be called what it is, a prefix, everywhere it is used. The names that get generated must not change.

In UtilsWA_SpawnWave, the local strWaveVarSuffix holds "UtilsWA_WAVE_" plus m_CurrentWaveIndex. Every use then adds more text after it: "_ARMY" for CreateArmy and "_TRIGGER_" plus the repeat number for each CreateTrigger. So it is a prefix. The capture-building helper (strVarSuffix) and the camp helper (strCampVarSuffix) have the same mismatch. UtilsAH_AddGrouping takes a parameter named strVarSuffix and puts the index and "_GROUPING" after it. I am renaming all of these to ...Prefix together so the naming agrees across the helpers. That includes the grouping parameter, because the camp helper passes its prefix straight into it.

This is a pure rename, so the resulting strings must come out byte-for-byte the same. The trigger and army names are probably referenced by other code or by the generated script, so any change there would break them. I am not changing the string values or the order of concatenation. The check afterwards is that the project still builds with no leftover references to the old names. The camp helper passes the value by position, so the new parameter name does not affect it, but a quick search for other callers is still worth it. A test, if one is added, should compare the generated army and trigger names for a given index against the current output.